Under Mono, the survey grid (dgvAnket) shows rows with no text once it has been filled. The rows come out too short for the cell font, and Mono then draws nothing in them. The rows should keep a height at which their cell text shows, so the survey data can be read on Mono.

While rows are loaded, the code turns off auto-sizing for both columns and rows on dgvAnket. After the loop it sets AutoSizeColumnsMode and AutoSizeRowsMode back to AllCells. Under Mono, the row auto-sizing pass gives heights that are too small for the cell font, so the cells draw empty. Column auto-sizing does not cause this, so I keep it. I leave AutoSizeRowsMode at None after the loop, which means rows keep their default height. I also update the comment before the loop so it says why rows stay fixed. A custom height per row or a change of font would be more fragile than just skipping the step that fails.

The one cost is that multi-line or wrapped cell text will not grow its row. That is probably acceptable here. A test should fill the grid on Mono and check that the cell text shows and that row heights fit the font. The early return on dgvAnket.Tag stays as it is.